Several local variable names in the BDEFLayer form's code read badly. In the bone-index text unformatter, the split result is called `by`. The project save and load menu handlers hold the dialog's returned path in a variable called `simplePath`, which suggests a short or relative path. That misleads anyone reading or changing the save/load flow. The names should say what the values are, and behaviour should stay exactly as it is.

In the unformat converter for bone indices, `value.Split(ProjectController.SplitSeparator)` goes into `by`. That name tells the reader nothing; the tokens are then trimmed and parsed with `ValueUtils.ConvertStringToInt(..., -1)`, and negatives are dropped. `SaveProjectMenuItemClick` and `LoadProjectMenuItemClick` each store the result of `fileDialog.OpenSaveDialog()` or `OpenLoadDialog()` in `simplePath`. They return early on null, then pass the value to `projectController.SaveProject` or `LoadProject`. I am naming it `fullPath` on the assumption that the dialog returns a full path. I should check that in the dialog wrapper before settling on the name. If it does not, a neutral name like `path` is the better fit. I'll call the split tokens `parts`.

These are local renames only. The null check, the early return and the calls to the controller stay as they are. The lambda variable `splited` is also awkward, but I'm leaving it alone in this pass. The same cleanup is happening in neighbouring files (`paramater`, `UnkownBoneName`, `predict`), so callers of any renamed public member elsewhere need a look. Nothing here is public, though. I don't plan a new test, since no behaviour changes. Existing checks should still show that "3, x, 5" binds as [3, 5], that a blank box binds as an empty array, and that cancelling either dialog leaves the project unchanged.